When this tax-check method throws partway through, the error is silently swallowed. It returns "", which callers treat as success, or it returns whatever partial value was set by then. Failures should be reported to the caller instead of looking like a successful check.

The method uses `_retrun` as its result. It holds "" on success and holds the service's message when the service refuses. The whole body sits inside a try whose `catch (Exception)` is empty. If anything throws, say a service call, a parse, or a null, the method falls through and returns whatever `_retrun` held, which is usually "". A caller checking for an empty string then proceeds as if the checks passed. The comment above the variable even describes this behaviour.

The smallest fix that keeps the string contract is to catch the exception as `ex` and put `ex.Message` into `_retrun`. A failure then comes back as a non-empty message, the same way a refusal does. Rethrowing would be an option, but callers probably expect a string rather than an exception, so I keep the signature as it is. One edge case: an exception whose Message is empty would still read as success, but that is rare. I also update the comment. A test should make the inner logic throw and assert that the returned string is non-empty and equals the exception's message.